The test for expanding the land from its left scroll only checks the coin route. It confirms that, with no coins, the code shows the coin error and the land stays the same. After the workshop is sold and 400 coins come in, it checks that expanding costs 100 and adds five sections. Paying with marbles is never exercised, so a broken marble-shortage path would go unnoticed. The test should also pin down that trying to expand with marbles and having none shows the marble error and leaves the land unchanged.

Right now the test plays one sequence. It taps the left scroll's ClickScroll, picks uiUseCoinButton in LSExpandLandDialog, confirms with Ok_Click, takes a screen, then cancels and records state. After that it sells the workshop, expands again and records state once more. It asserts that the first screen carries "label 1: Error_CoinMessage", that the first state shows "coins 0," and that the second shows "coins 300, marbles 0, hearts 0, buildings 0". The marble button is never pressed, so nothing protects the marble-shortage message.

I'd rather not write a separate test, because it would repeat the whole scroll-and-dialog setup. Instead I'll run a marble attempt first in the same play. I can build it from the coin steps by replacing "uiUseCoinButton" with "uiUseMarbleButton", then follow it with its own cancel. The cancel steps become a shared array, since both failed attempts need one. I won't record state between the two failed attempts. The existing "coins 0," check on states[0] still follows both of them, and its index stays the same. The state in states[0] is recorded after both failed attempts, so it would catch the land growing from either one.

Adding a step that takes a screen shifts the screen indices. I'll split the output on "> screen" and expect Error_MarbleMessage in segment 1 and Error_CoinMessage in segment 2. The third screen, from the paid expansion, stays unasserted as before. Since this assumes the player starts with no marbles, I'll rename the test and reword its comment to mention both currencies.